Right now the only place a render state can be pushed is the scene root, so it applies to the whole pass. I want to lay a state, such as a selection highlight, over a single object and everything drawn beneath it, and have it stop there. I also need to find the scene node for a specific path of Dom objects, because the same object can appear under more than one parent. Finally, the graph only accepts the concrete render object base class, which shuts out things like manipulators that are written against the render object interface.

Today a SceneNode holds its Dom object, its children and a list of concrete RenderObject instances. Only the Scene subclass has a StateStack, and the views push their pass state onto it. Scene.Clear calls ClearSubGraph and then empties that stack. ClearSubGraph recurses into each child, calls Release on the child's render objects, and then drops the children. There is no way to attach state below the root. A node can also only be looked up by a single DomObject, which is ambiguous when one object is referenced from two places.

I'll move the state stack down into SceneNode so every node carries one. The root keeps its role because Scene inherits the same property: the top of its stack is still what a pass starts with. The render action's node traversal then has to respect per-node stacks. When a node's stack is non-empty, it builds a new RenderState from the parent state and composes the node's states onto it from the bottom of the stack up. Since ToArray returns the top first, the loop has to run backwards. The traversal saves the parent state first and restores it after the subgraph, so siblings never see another node's state. Nodes with an empty stack cost nothing extra.

For node lookup, I'll add a path-based search. Starting at the receiver, it walks the path and, for each object, steps into the child whose DomObject matches. An object on the path with no node of its own is simply skipped, which fits the graph builder returning the parent when an object produces no render objects. If the walk ends on a node other than the start and that node's object is the path's last element, that node is the answer. Otherwise it falls back to the existing single-object lookup on path.Last. I should check what that lookup does on a miss (probably null), and what an empty path means for path.Last.

Clear moves to SceneNode as well. It releases the node's own render objects and empties its objects, states and children. ClearSubGraph then becomes "recurse, then Clear the child". One thing to look at: Scene.Clear used to release the whole graph, while the node-level Clear does not descend on its own. Every caller that relied on Scene.Clear for a full teardown needs a look.

I want the list element type to be IRenderObject rather than the base class. To make that work, the interface has to carry everything the graph and traversal call: CreateByGraphBuilder, Init, Release, Traverse, PostTraverse, GetDependencies, Dispatch and GetIntersectable. It also has to derive from IDomObjectInterface so CreateInterfaces can find it. IManipulator then derives from it. The graph builder, its dependency sort, TraverseNode, the render action and CreateInterface all switch types to match. Other implementers of IRenderObject may need to grow the new members, and callers of the ray test may want the shorter overload.

Tests should cover several behaviours. A state pushed on one node must reach its descendants but not its siblings, and the parent state must be back in place after the subgraph. Several pushed states must compose bottom-first. The path lookup must return the correct one of two nodes that share a DomObject. It must skip objects that have no node and fall back to the single-object lookup when the walk fails. Clear must release render objects and empty the node's state stack.